An ArtAddress packet leaves the wire as little more than its header and a 64-byte block, so NetSwitch, SubSwitch, the names, SwIn/SwOut, AcnPriority and the command never reach the node. Every field should go out in Art-Net order, so that address changes and commands actually take effect.

Right now the packet declares `public new byte[] ProtVer = new byte[64]`, which hides the base version field. Compile calls the base and then writes `ProtVer`, which resolves to that 64-byte array. So the 2-byte protocol version is never written, and neither is any other field. The array is really the long name in the wrong place. I'll rename it `LongName` so that `ProtVer` resolves to the inherited version again. Then Compile writes, after the version: NetSwitch, BindIndex, the 18-byte PortName, the 64-byte LongName, SwIn, SwOut, SubSwitch, AcnPriority and Command. Command is an enum, so it has to be written as a byte. Keeping the hiding field and adding a separate version write would leave the misleading name in place, so I won't do that.

The test should fix the total length at 107 bytes, so nothing extra or missing slips in. It should check that the version bytes 0, 14 come right after the 10-byte header, then the NetSwitch and BindIndex values and the first PortName byte. It should also check the tail: the SwOut bytes, then SubSwitch, priority, and 0x90 for AcClearOp1. Using distinct values such as 0x81, 0x82 and 0x83 catches any swapped fields.